The signup and user-saving code in this view keeps short-lived variables like `ok`, `saved` and `u`. They only carry a result to the next line, or have names that say nothing. I want the code tidied to read clearly, with behaviour left exactly as it is, as part of a wider cleanup across the views.

In the save path, the result of `vm.SaveUserItem(user, true, false, true, true)` goes into `ok`, and `Global.SaveUserToDevice(user)` goes into `saved`. Each is read once, in the `if` right after it. I can put the awaited call and the device call straight into their conditions. Each call still runs once, in the same order. The device save still happens only when the database save succeeds. `CheckUserPermissions` still runs only when both succeed. In the signup check, `u` holds the result of `RetrieveUserForSignup`. There I keep the variable and just rename it to `existingUser`, because the null check reads better with a name that says what it means.

This is pure refactoring with no edge cases to handle. The `ShowSlideUp("User email already exists", false)` message and the busy indicator stay the same. The other view cleanups, such as the unused swipe local and the platform-constant comparison, belong to the same tidy-up. Existing signup flows should behave identically. A quick manual run through signing up with a new and a duplicate email is enough to check it.